The data helper in DrariLin.Core.DataHelper leaks database connections. When a query or command fails, the error is logged and rethrown, but the SQL Server, Oracle or OLE DB connection that was opened stays open. Several SQL Server methods that fill a DataTable or a paged DataSet also leave their connection open on success. Under load or repeated failures this drains the connection pool. Every method should hand its connection back, both when it succeeds and when it throws. Callers should still receive the same exception as before.

Most methods in this helper follow one shape. They declare a SqlConnection named destination_connection and often an OracleConnection named destination_connection2, both starting at null. They pick a provider with a switch, open a connection, run the work, and close the connection at the end of the try. The catch block only calls Logger.Error and then `throw ex`. So when Open, ExecuteNonQuery, ExecuteScalar or Fill throws, execution jumps past the close and the connection is never returned to the pool. A second problem appears in a group of SQL-only methods: the paged loaders that call Fill with startRecord and page_size into "PAGETABLE", and the stored-procedure and text loaders that Fill a my_dt. These never close destination_connection, not even on success. The test suite's SelectTableSP and LoadPageSP paths run through them.

The code suggests two fixes. One is to wrap everything in using blocks or add a finally. The other is to keep the current structure and close the connections inside each catch. The real fix would be using or finally. It is a bigger restructure, though: the connections are created inside switch cases, and some methods may hand back readers that need the connection to stay open. I want a change that keeps each method's control flow and return points as they are. So on the success path I add an explicit destination_connection.Close() right after Fill in the methods that lack one. In every catch I add null-conditional Close calls on whichever connections that method declares, placed after logging and before the rethrow. The `?.` is needed because the failure can happen before a given connection is assigned. In methods that switch on provider, only one of the two connections is ever non-null anyway. Closing a connection that is already closed, or was never opened, is harmless.

The two "ace" branches declare their OleDbConnection inside the case, as oledb and oledbcon, so the catch cannot see them. I hoist each declaration to the top of its method as a null-initialised local, assign it inside the case, and close it with `?.` in the catch. I keep `throw ex`, because the existing comment promises the same exception object and callers rely on its type, for example SqlException. I only update that comment to say the connection is also closed. Changing to a bare `throw` would alter stack traces, which is out of scope here.

Edge cases. If Close itself throws inside the catch, that exception would replace the original. This is probably unlikely for a connection that failed mid-command, but it is worth knowing. Any method that returns an open reader should not be touched on success, and I need to check that none of the catches I edit belong to such a method in a way that breaks callers. I also should not double-close on success where a close already exists. That would be harmless, but it is noise.

Apart from this file, the tests need a way to observe pool release. Opening a pooled SqlConnection on the same connection string and reading ClientConnectionId before and after a call should return the same id if the connection went back to the pool. A helper that wraps a call and asserts this in a finally block covers both outcomes.

The tests should therefore run SelectTableSP and LoadPageSP in each overload form (no parameters, a single value, an array, an ArrayList) through that wrapper, to pin down release on success. They should also run a failing ExecuteNonQuery against an unknown table and a failing ExecuteScalarSP against a missing procedure through it. That checks that SqlException still propagates and that the connection was still returned.